The order detail screen in the shop admin cannot yet change an order after it is placed. An administrator cannot change a line's quantity or price, cannot put a line's goods back into stock, and cannot fix a single order field. The message template picker on the page has nothing to load from or save to. Uploading several documents keeps only the last file. Creating an order from the admin sends the user to the order list for the wrong module ("catalog" instead of "eshop"). All of these should work, so that staff can handle orders without editing content by hand.

The order admin controller has actions for listing, editing and creating orders, but none for changing an order once it exists. The Order view already calls GetMessageTemplates and SaveMessageTemplate, and now passes its query dictionary so that moduleKey comes along. The controller needs to answer those calls. It also needs endpoints for updating a line, returning a line to stock, and setting one order field. The stock side has to be right first. In the order service, updateStore with a negative sign now records the taken amount on each item as BlockedAmount. It runs before the items are saved, so the blocked amount is stored with them. The service's item update and return-to-store methods can then work from that blocked amount. I still need to check their details there.

Each new action has the same shape as the existing ones. It creates a JsonResultData from ModelState, runs the work inside RunWithTry, and returns Json. The order is found through orderService.GetOrders for the site and moduleKey, filtered by UUID, cast to Order, with First(). If the UUID matches nothing, First() throws. RunWithTry should turn that into an error in the result, not a crash. The line update passes itemUUID, count and priceWithVat to the service. The field edit calls SetValue on the named field and saves the order. I keep this generic instead of writing one action per field, because the view edits several fields in place.

Message templates are Message items, each with a Title and a Content, kept in a "MessageTemplates" folder inside the order repository. A private helper gets the shop config for the module and checks that the folder exists with the "Message" schema through RepositoryHelper.CheckFolder, then returns it. So a new shop needs no setup first. The list is sorted by Title and returned as Title/Content pairs. It must allow GET, because the view fetches it with type 'get'. Saving looks for an existing template with the same title and overwrites it. Otherwise it makes a new Message in that folder. This stops duplicate titles from piling up, and the reply text confirms the save.

The document upload has a real bug. SetFile("Documents", "", "") clears the field, and it sits inside the loop over files. Every file wipes the one before it, so only the last file is kept. Moving the clear to before the loop makes a new upload replace the old set once, and then all new files are added. The redirect after creating an order from the admin points at ModuleKey=catalog. The shop module here is eshop, so the user lands on the wrong list, and that one word changes.

I will not change GetOrders or the lookup by UUID. They match the rest of the controller. A shared helper for finding an order would be tidier, but the current shape stays close to the existing actions.

Tests should use the OrderAdminTests setup, placing real orders through the basket and checkout. They should check that changing a line's count moves stock by the difference and changes the order total. They should check that returning a line puts its blocked amount back into stock. A field edit should still be there after a reload. A saved template should appear in the sorted list, and saving again under the same title should overwrite it, not add a second one. Uploading two documents should keep both, and the create redirect should carry ModuleKey=eshop.